The receiver settings reader ignores the PIMMonotonicLimit_dBm element. A value saved by Write is silently lost on the next Read, and the field falls back to whatever it held before. Read should load it like the other settings so saved files round-trip.

Right now Read looks up elements under the root one at a time, such as LOFrequencyOffset_kHz and PIMSwitchPoint_dBm, and sets the matching field on rx whenever the element is present. PIMMonotonicLimit_dBm has no such lookup. Write does emit it, and its doc comment even says Read never loads it. So a file written by Write and then read back loses that limit, which defeats the point of saving it.

I'll add the same null-guarded lookup before the PIMSwitchPoint_dBm block. When the element is missing, the field keeps its earlier value, which suits older files and partial files. I'll parse with Convert.ToDouble and CultureInfo.InvariantCulture so a decimal point reads the same under any locale. I'm assuming Write formats this value invariantly too, which still needs a check. The Write comment also has to drop the remark about Read. A test should write a non-default limit with a fractional part and confirm Read returns it. It should run under a culture that uses a comma decimal, and also check that a file lacking the element still loads.